When the last of an item, such as the badge, is used from the settings item list, it should drop out of that list. The items that remain, such as the shells, should still select and use as before. Nothing checks this today, so a used-up entry could linger or break the list.

The current test clicks the badge, steps the player loop twice and asserts that neither the badge's "New" marker nor the first tab's "Read" marker is still active. It then takes the first child of content as the shells and clicks it. Nothing in between uses the badge up, so the test never checks what the list looks like after an entry is consumed, or whether the rest of the list survives that.

I want to add a short sequence right after the marker check. It clicks "More" on the badge, steps once, clicks "UseBtns/Use", steps once, and then asserts that the names under the first child of lists are exactly the shells ("贝壳"). Checking the whole name array, not just that the badge is absent, also catches a duplicated or stray entry. I rely on a Names helper to read those entry names, and if it doesn't exist yet it needs adding. The steps after this still treat the first child of content as the shells, so the test also shows that selecting and using the remaining shells works once the badge has gone.